The tool item record view model base cannot be built on a native record today. There is no way to attach it to a host record, observe its changes, or release it cleanly. Host value changes need to surface as property-changed notifications under each value's name, and disposal must free the registered properties and the native record. Without this, the importer's records cannot be shown in the UI or kept in sync with the host.

ToolItemRecordBaseViewModel already raises ErrorsChanged through m_ErrorsChanged. It also carries fields for the native handle, the observer and the proxy. Nothing sets them from an IToolItemRecord pointer, though. I'll add a protected constructor. It wraps the pointer in NativeToolItemRecordHandle and observes it through Module1.Observe<IntPtr>, routing each change to RaisePropertyChanged, and keeps the pointer cast to IObservableModelProxy. This follows the sibling bases for tool assembly records, result messages and the importer rather than something new, so all wrappers behave alike and the record collection's ProxyWrapping can create them. The unused MCCoreBase.ViewModels import goes.

For teardown, a private DisposeModel takes m_PropertyDestroyer and nulls it before invoking it. That makes a second call a no-op for the destroyer. Then it resets m_spNativeModel and sets m_IsDisposed. I still need to check that Dispose calls it. A test should construct the view model from a wrapped record, change a host value and expect PropertyChanged with that name. It should also dispose twice without failing.